A few step-related calculations carry explicit float casts on integer step counts that do nothing, because the other operand is already a float or has already been cast. They add noise. Please drop the redundant casts without changing any computed values.

Three spots convert between step indices and normalized time. When scaling a slider value by animation.Steps.Count - 1, the code casts the difference to float. Converting an index to normalized time, it casts both index and Count - 1. Rounding normalized time to a step, it casts stepCount - 1 before multiplying. In each case C# already promotes the integer to float. In the multiplications, the other side is a float. In the division, once index is cast, the divisor follows. So the inner casts are redundant.

I keep the cast on index in the division, because without it the division would be integer and would truncate. That is the one cast that matters, since 2/4 must give 0.5, not 0. Integer subtraction stays the same with Count below two, which the comment says Validate guards against. A test should pin index 2 of 5 to 0.5, and 0.3 over 3 steps rounding to 1.